When several devices are queued for a firmware download, every device is given the timeout worked out for the last row in the list. A device with a longer timeout can then fail because it is cut off early, and a short-timeout device waits longer than it should. Each device's download should use the timeout worked out for its own row.

Right now the loop over rows works out `timeout` from `device.DownloadTimeout` for each row. If byte 2 of the file is 0x88, it raises the value to at least `SECOND_FILE_TIMEOUT`. It then enqueues the same `appProtocolImplement.DownloadFirmware` method group into `DownloadQueue`. The only timeout that reaches the download is the single value handed to `DownloadOneByOne` after the loop, which is whatever the last row set. The existing comment says this outright. So a mix of devices with different `DownloadTimeout` values, or a mix of rows with and without the 0x88 bump, ends up with one timeout for all of them.

The per-row value has to travel with the queued item. I will enqueue a lambda per row that calls `DownloadFirmware` with that row's timeout and ignores the timeout argument it receives. Doing it this way leaves the delegate type, the queue, and `DownloadOneByOne`'s signature untouched. One trap is that a lambda closing over `timeout` itself would capture the shared variable and still see the last value. So I copy it into a fresh local, `rowTimeout`, inside the loop body first. The queue order must still match the `daliDevices` order, and that is unchanged. What probably still needs a look is whether `DownloadOneByOne` uses the timeout it is passed for anything besides forwarding it, such as its own waits or progress. A test should queue two rows whose computed timeouts differ, including one with the 0x88 bump, and check that each `DownloadFirmware` call receives its own row's value.